Starting a game from the menu currently ignores two things. A difficulty the player has not unlocked can still be played against the CPU, and the game just chosen is not remembered as the last one played. Locked difficulties should refuse to start, and each game started should be saved as the last played.

Right now `Entra(lingua)` only branches on `GlobalData.instance.giocatori`. With one player it calls `GiocoPlayerVSCPU(impostazioneDifficolta)`, and otherwise it goes to the two-player path. It never checks whether that difficulty is open. `GlobalData` now gives the highest open level per game from PlayerPrefs, and `IsDifficoltaBloccata` compares the chosen level against it. So I add an early return when there is one player and the difficulty is locked. A two-player game has no difficulty, so it must not be blocked. I am doing this at the single entry point rather than only on the difficulty screen's Play button, because the detail screen's own `Entra` also reaches this method.

Before launching, I store `controllerMenu.giocoCorrente.id` under "ultimogioco". The detail screen now sets `giocoCorrente` when it loads a game. I still guard against null so a start without a loaded game does not throw. Tests should pin down three things: a locked level leaves the menu open and loads no scene, an open one starts the game, and two players start regardless of difficulty.